The database upgrade step fails when the configured connection string uses SQL Server authentication (user ID and password) instead of Windows integrated security. The upgrade should connect with the same credentials the connection string specifies, so installations using SQL logins can upgrade.

Right now the upgrade routine parses the connection string with SqlConnectionStringBuilder but only passes connection.DataSource to the SMO Server constructor. SMO then connects with Windows authentication by default. Any user ID and password in the string are ignored, so on a server that only allows SQL logins, or where the installing account has no rights, looking up server.Databases[connection.InitialCatalog] and running the scripts fails. The fix is to build a ServerConnection from the data source. When IntegratedSecurity is false, I set LoginSecure to false and copy UserID and Password onto it, then hand that connection to the Server constructor. This needs the Microsoft.SqlServer.Management.Common namespace.

I keep the default path for integrated security, so current Windows-auth setups behave as before. Only DataSource, integrated security and the credentials carry over to SMO. Other connection string options are not copied, which I think is acceptable for this upgrade step. One caveat: if the string was already used to open a connection without Persist Security Info, the password may have been stripped. Here the string comes from configuration, so it should be intact. A test should run the upgrade against a SQL-auth-only instance, confirm it reaches the database and applies the scripts, and confirm the integrated-security case still works.